Calling ToString(format, formatProvider) on a loxodrome with a format provider that is not a CultureInfo, such as a NumberFormatInfo or a custom IFormatProvider, currently throws an InvalidCastException. Formatting should work for any provider and fall back to a sensible culture rather than crash.

Right now ToString(string, IFormatProvider) builds an AngleAndLengthFormatInfo for degrees and meters and hard-casts formatProvider to CultureInfo. A null provider gets through the cast, but anything else that implements IFormatProvider without being a CultureInfo, for example NumberFormatInfo.InvariantInfo or a custom formatter passed to String.Format, throws an InvalidCastException. That breaks the normal IFormattable contract.

The smallest fix is to keep passing the provider when it is null or already a CultureInfo, and otherwise use CultureInfo.CurrentCulture. I could try to get a culture out of an arbitrary provider, but IFormatProvider has no general way to give one back, so the current culture is the honest default. The null path stays as it is, so whatever AngleAndLengthFormatInfo already does with a null culture is unchanged. A test should pin down that a NumberFormatInfo or custom provider no longer throws and gives the same text as the current culture, and that CultureInfo and null inputs still produce the same output as before.